Undoing a cover leaves an empty line in the day's cover file. Covering a lesson with a room also records it against whichever teacher was picked last, so that teacher's cover shows up again in the shared merge file. Room covers should record no teacher, and undo should leave clean files.

After a lesson is covered, Addtocoverfile(CStr(dayOfYear), currentteacher) always runs. currentteacher is probably only set when a teacher is chosen, so a room cover reuses a stale name. In the undo test, KL is picked last and then undone. A room cover made after that writes a KL line into the merge file again. I plan to call Addtocoverfile only when myflag = 1, which I take to mean a teacher was chosen. I need to check that every teacher path sets myflag and that room paths clear it.

On undo, the cover file text has writestr1 replaced with "". That leaves the line break behind, so a blank line is left in the file. Rather than also matching the newline, I will rewrite the file keeping only the lines that do not contain writestr1. The test should check that the day's C file and merge.txt hold exactly the kept line, and that after a room cover KL's flag is still 0 and merge.txt is unchanged.